The percentage growth shown for each revenue type and each agency is wrong. It compares the previous year's total against the group's total across every year in the report, so the figure is inflated and does not mean year-over-year growth. Growth should compare the previous year with the current year only, so that users can trust the trend figures on the metrics view.

Today `currentYear` and `previousYear` come from the first two entries of `years`, and for each `RevenueCode` group the previous-year side of `CalculateGrowth` is already filtered by `PaymentDate.Year == previousYear.Value`. The current-year side, though, is just `g.Sum(r => r.Amount)`, which is every row in the group across the whole range. That sum includes the previous year's own amount, so growth is computed against an all-years total rather than a one-year total. The agency grouping by `AgencyCode` repeats the same pattern and has the same bug. The comment above even describes the all-years behaviour, so it needs rewording to say current-year total.

The fix is to filter the group by `PaymentDate.Year == currentYear.Value` before summing. This mirrors the previous-year filter and keeps the existing `HasValue` guard, which still yields 0 when there is no current year. I keep `Amount = g.Sum(...)` unchanged, because the displayed amount is meant to stay the range total and only the growth input is wrong. A test should use data spanning three years with known per-year amounts for one code and one agency. It should assert that growth reflects only the current and previous years. It should also assert that a group with no current-year rows feeds 0 into `CalculateGrowth` rather than older totals.